Some local variables in the animation timer code have meaningless names such as `value`, `_value`, `arr` and `colliderCreatorsZero`. Readers cannot tell what they hold without tracing the code. Rename them to say what they mean, and keep the behaviour exactly the same.

In `GetLongestTimerCurveTime`, the loop finds each timed animation's curve end time. That is the last key's time divided by the speed factor, minus the start time offset. It keeps the largest of these in a variable called `value`, and the per-curve result goes into `_value`. Those names hide the point of the method. I will rename them `longestCurveTime` and `curveEndTime`. The max comparison, the null-curve skip and the starting value of zero do not change, so the result is still zero when there are no curves.

The same kind of cleanup applies elsewhere. `arr` in `AnimationTimer` becomes `controllers`, and `colliderCreatorsZero` in `KeyDoor` becomes `colliderCreators`. These are locals inside one method each, so nothing outside those methods is affected. I am not adding any new tests. Any existing coverage of the longest-curve computation should pass unchanged, because this is purely a rename.